The local variable that builds the place-bet telemetry event in `PlaceBetAnalyticEvent` has an awkward, misleadingly cased name (`createPlacebetEvent`). It reads like an action, not the event object it holds, and its casing does not match `PlaceBetEvent`. Elsewhere in the betting models, a lambda in the save-parlays-for-next-session call names its parameter `OutcomeModel`, which looks like a type name. I want these names to say plainly what they hold and to follow normal C# casing, so the betting code is easier to read and review. Nothing about the telemetry values or the saving behaviour should change.

`PlaceBetAnalyticEvent` gets an event object from `_betslipTrackingHelper.TelemetryContext.PlaceBetEvent()` and stores it in a local called `createPlacebetEvent`. It then fills that object from the `PlaceBetResponse` and returns it. The fields it sets are `BetType`, the three id lists, the `FreeBet` and `BetBoost` flags, `LiveStatus`, `Status` and `WaitingBetId`. The local is written to on almost every line of the method. Its name suggests a factory call or a verb, and the lowercase "b" in "Placebet" does not match the type or the factory method. Anyone reading the method has to work out the name each time they hit it.

The fix is simply to rename the local to `placeBetEvent`. That matches the `PlaceBetEvent` type and factory and says what the variable is. I considered moving the field assignments into an object initializer or a helper, which would drop the repeated name altogether. But that changes the structure of a method with several conditional branches, and it makes review harder than a pure rename. I keep the structure as it is and change only the identifier.

There is a related naming problem in the method that saves parlays for the next session. Its `Where` lambda over `SelectedOutcomes` names its parameter `OutcomeModel`. That is PascalCase, so it reads like a type, and it can be confused with one. I rename it to `selectedOutcome`, which says it is one element of `SelectedOutcomes`. The filter stays the same. It keeps outcomes whose `SGPModel` is non-null and whose `SelectionsToAdd?.Count` is not 1, and a null `SelectionsToAdd` still counts as "not 1", so those parlays are still saved.

Because this is a rename only, every edge case the comments describe must behave exactly as before. An empty `Bets` list still gives an empty string for `BetType`. When both selection arrays are present and non-empty, the id lists still put regular selections first and "your bet" ones after. When only one array has entries, that one is used. When neither has entries, the lists are left unset. `FreeBet` and `BetBoost` still look only at the first bet. `LiveStatus` is still decided from regular selections alone. The method still has a second block that repeats the live-status logic with the same inputs, and the `? true : false` pattern is still redundant. I leave both as they are and do not touch them in a naming change. They are a separate concern.

The compiler checks most of this. Any use of the old name I miss inside the method becomes a build error. The lambda parameter is local to its expression, so nothing outside it can refer to it. I still want to search for the old spellings in the betting models. Similar awkward locals probably exist elsewhere, and they can be handled the same way if they are nearby.

Existing tests for the place-bet telemetry should keep passing unchanged. If coverage is thin, a test should build a `PlaceBetResponse` with two regular selections and one "your bet" selection and check that `SelectionIds`, `MarketIds` and `EventIds` come out index-aligned in the order [s1, s2, y1]. It should also check `BetType` is "" for an empty `Bets` list and check the Combine, Live and PreMatch outcomes of `LiveStatus`. For the parlay save, a test should check that an outcome whose `SelectionsToAdd` has count 1 is left out, and that outcomes with a null `SelectionsToAdd` or any other count are passed to `SaveSGPsForNextSession`.